The message boxes built for the map file menu and the character-selection panel are created as plain child objects. Unlike other interface pieces, they get no RectTransform, so they are not laid out as UI and probably misbehave or throw when their widgets run. Both should be built as real interface elements so they display and work like the rest of the GUI.

Right now both scene builders create `m_oMessageBox` with `NewChild<MessageBox>` under the message box panel's `m_oPanelDisplayRoot`, then pass it to `NewWidgets`. That gives a bare GameObject. It has no RectTransform, while `NewUIPrefab` already adds one for prefab UI like `ButtonFile`. A MessageBox is UI and probably expects rect layout. Script exceptions from this are likely among what `EngineHost.Errors` counts, and the program's exit path now reports that count.

I don't want to patch a RectTransform onto each call site. Instead I'll add a small helper beside `NewUIPrefab`: `NewUI<T>`, constrained to Component. It creates the child with `NewChild(sName, oParent)`, adds the RectTransform before adding T, and returns it. The order matters because component Awake logic may look up the RectTransform. Both MessageBox call sites switch to the helper, and other `NewChild` UI users may need the same look later. A test should check that each built MessageBox sits under the panel's display root, has a RectTransform, and that a headless run finishes with no script errors counted.